The scripted player's "click" and "hold" commands, and the scene listing, treat every active object as usable, even when a CanvasGroup above it has raycast blocking turned off. A real user could not touch such an object. A script can therefore press buttons a player never could, and the listing shows buttons and text that are not actually reachable, so scripted runs stop matching real play. Targeting and listing should only include objects a player could actually touch. Plain name lookup should keep working as before for callers that don't care.

At present `Find` returns the Nth object in `Engine.Objects` whose name matches and that is `activeInHierarchy`. The click/hold branch uses it to pick its target. `Show` builds its `live` list from the same active check and prints buttons and non-empty texts from that list. None of this looks at CanvasGroups. A panel that is faded out or disabled by setting `blocksRaycasts` to false still counts as clickable, even though Unity's event system would never deliver a touch to it.

I'll add a helper that starts at the object's transform and walks up through every parent. If any ancestor, or the object itself, has a `CanvasGroup` with `blocksRaycasts` false, the object is not touchable. I only check `blocksRaycasts` and not `interactable` or `alpha`, because raycast blocking is what decides whether a touch reaches the object. `Find` gets an optional `touchable` parameter that defaults to false, so existing callers keep the old behaviour. Click/hold passes true. The index `n` is applied after the filter, so "the second Ok" means the second touchable one and hidden duplicates are skipped. Nested groups with `ignoreParentGroups` are not handled; the walk goes all the way to the root anyway, which is a little stricter than Unity.

`Show` gets the same filter, so what it lists matches what can be clicked. Tests should check three things. First, a button under a group with `blocksRaycasts` false is not clicked and reports "no active object". Second, the n-th index skips a hidden duplicate. Third, `Find` without the flag still returns the hidden object.